In the formula editor's superscript view, the base and its exponent sit in the wrong vertical place. The base drops by less than the space reserved above it, so it rides too high and leaves empty space at the bottom. Layout should line up with the reserved size.

ArrangeOverride places the base at a vertical offset of a quarter of _SizeSuperscript.Height and puts the exponent at the top-left of the space to the right of the base. The comment says the base drops by a quarter of the exponent's height, while measure reserves more above the base, so the two passes disagree. In the 20-and-10 example, the base now spans y 2.5 to 22.5 instead of 5 to 25. That leaves a 2.5-unit gap at the bottom and pulls the base up into the exponent's band. I'll change the factor to 0.5 so arrange matches what measure reserves. Shrinking the reservation in measure to a quarter instead would also make them agree, but half is probably the intended visual drop.

The superscript rect stays as it is. I should check MeasureOverride to confirm it really adds half the exponent height, and check the other files changing along with this one. A test should arrange a base of height 20 with an exponent of height 10. It should assert the base rect runs from y 5 to 25 and the exponent from 0 to 10 at x equal to the base width.